The replay harness can't yet drive the lives flow from the league map. On the map scene, the heart popup comes out already wired, but in the shipped game that field is empty and the game fills it in at run time. Also, the popup that appears when a friend asks for a heart offers no accept or refuse button to press. Scripted solo and lives tests need the map to behave like the real game and need both of those buttons reachable.

GamePlayer tells the engine how to build each scene part and prefab. For MapScene it currently registers the four level patterns (through LevelNodes) and tutorialView. Any other part, including "heartPopup", is probably built as the prefab data describes it. So the map script finds a populated heartPopup that the real inspector leaves blank, and the run-time path that creates the popup never runs under test. There is already a helper, Hidden, that deactivates a part. Using it here would be wrong, because the reference would still be non-null. I'll add a small Unset helper that calls DestroyImmediate on the part, so the field ends up empty exactly as in the game. I'll register "heartPopup" with it, and give Unset a comment saying the code sets this field at run time.

The "GiftRecievedAction - Panel" prefab, the "a friend asks for a heart" popup, needs its accept and refuse buttons exposed. I'll follow the LevelNodes pattern: a lambda that touches GetComponent<Button> on children 4 and 5 under the panel's first child, which presumably makes them pressable by the harness. Those child indices depend on the prefab's layout and still need a check against it. The new solo tests should pin down two things: that opening the map and the lives popup raises no exceptions beyond the known TuroialsScript.Start lobby fault, and that pressing accept or refuse on the gift popup sends the expected request to the stub server.